Symmetry sculpting places copies of the brush at slightly wrong angles when the copy count does not divide 360, for example 51° steps for 7 copies, so the pattern is uneven. The recorded stroke hit count also includes raycasts that missed. Copies should be spaced evenly, and only real hits should be counted.

In the symmetry loop, the angle for copy j is computed as (float)(360 / num) * j. The division is integer division, so for num = 7 the step truncates to 51 instead of 51.43. The error grows with j, leaving the last copy visibly short of closing the circle. Casting after the division cannot help. The division itself has to be floating point, 360f / num, so every step is exact. Counts that divide 360 evenly give the same angles as before.

In the constructor that copies h and fh, hitsCount is taken from brushWorldCords.Length. That includes entries whose raycast missed, so the brushPosition, brushRotation and brushForward arrays get slots for non-hits. The value hc already holds the number of real hits, so I'll use it instead. I still need to check how the code that fills and reads those arrays indexes them, so it doesn't reach past hc or expect the longer length. A test should check that 7 copies land 360/7° apart, and that a stroke with a missed raycast records only the hits.